The character code no longer compiles against the current navigation path and resource APIs. It still uses a path status name that the navigation code no longer produces. Callers also must always name a resource state when dropping or embedding a carried resource, even though the usual case is simply a loose, idle resource. The character code needs to build against these APIs again, and the common case should be easy to call.

Right now the character's path-following update returns early while the path status is NavigationPath.Status.Searching. The A* side now sets Full or Partial when it finishes, and the in-progress state is probably Processing. I need to check the enum to confirm that. If I leave the old name in place, the code either fails to compile or never waits for the search to end. So I am switching the comparison to Processing. The Blocked check that follows still needs a look against the enum.

Both unloadResource and embedResource require a Resource.State argument. Most callers, such as the new drop rule, pass Idle, which is the same value as Free. Giving both methods a default of Resource.State.Idle keeps explicit callers working. I prefer this to adding overloads because it adds no extra entry points. A test should pin down that a character that is still waiting for a path does not move, and that unloading with no state argument leaves the resource Idle.